In the BS_Upload page, the ExcelUpload helper is held in a field named `ex`, which reads like an exception variable and is easy to confuse with one. A needless local alias of the upload control also adds clutter. Tidy both without changing upload behaviour.

The page keeps its ExcelUpload helper in a field called `ex`. By habit that name belongs to caught exceptions, and the upload handler already wraps the Excel read in a try block. A catch there probably declares its own `ex`, which would hide the field inside that block and make `ex.` hard to read at a glance. I'll rename the field to `eu`, short for ExcelUpload, and point the single call to GetDataSetFromExcel at it. I'll also check the rest of the class for any other use of the old field name.

The handler also copies FileUploadExcel into a local `fu` that does nothing else, so I'll pass FileUploadExcel straight into GetDataSetFromExcel. Both steps are cosmetic only. The same control and the same `out errmsg` argument go into the call, and the null-DataSet branch that sets `msg` stays as it is. A manual upload with either radio option checked should behave exactly as before.